Comparing two CMS home payloads reports a difference even when the image pushes are identical, because those pushes are checked by identity rather than by their content. Separately, a shelf's hash code depends on which products list instance it holds, while its equality looks at the products themselves. Equal pushes should compare equal, and equal shelves must hash alike so they behave as dictionary and set keys.

The model's Equals checks both lists for matching nullness, then runs SequenceEqual on ImagePushs and ShelfPushs. For image pushes, SequenceEqual falls back to each element's Equals, which probably is plain reference equality, so freshly deserialized content never matches. I compare the pushes pairwise on Title, ImageUrl and SelectionPageName, after a Count check, since Zip alone would silently ignore a longer list. I keep this inside the model's Equals rather than giving the push type its own equality, so other users of that type are not affected. The earlier nullness check means model.ImagePushs is not null when ImagePushs is not. ShelfPushs keeps SequenceEqual, which relies on the shelf's own Equals.

That shelf Equals compares Products by content, but GetHashCode uses Products.GetHashCode(), the list reference, so equal shelves can hash differently. I XOR each product's hash, using 0 for null entries. This hash ignores order, which is acceptable: equal shelves still get equal hashes, whatever order Equals demands. Tests should check that equal content gives equal models and equal hashes, and that push lists of different lengths do not compare equal.